The menu scene and the first world's game scene are now built, but the game tests still accept a "scene missing" error in place of reaching the menu. A broken return to the menu would pass unnoticed. The tests also start every level with no continue credits, unlike a real player, so the credit counts they check do not match what players see. The tests should require that the menu really loads. Each level should start with the credits a player actually begins with. The pause-and-quit test should still confirm that the collected gems are saved once the real menu takes over.

Right now `AssertMenuRequested` passes if `Application.loadedLevelName` is "2MenuNGui" or if `Engine.Errors` has a message naming '2MenuNGui'. Its summary says this was deliberate while the menu was not built. That reason no longer holds. The loose check would now hide a real failure to load the menu, so I am making it a plain equality on the loaded level name and dropping the outdated summary. The menu tests need the same tightening for "5Game_WORLD1": the scene must load and the error list must be empty.

Once the menu really loads, its own start-up code runs against the saved prefs. I expect the menu treats a player with no recorded play time as fresh and resets their save. The pause-and-quit test checks that the gems are kept after quitting. To keep that check meaningful, the player must look like a returning one. So besides `PP_MY_GEMS` at 40, I seed `PP_TOT_SECS` with 60 and note why in a comment. I still need to confirm which pref the menu actually checks. I am choosing to fit the test's player to the menu's rules rather than weaken the menu or stop checking the gems.

`StartLevel` never sets `PP_CONTINUE`, so every level starts with zero credits, which no real player has. I seed it from `GameStats.continue_begin` instead of a literal, so the tests follow whatever starting value the game uses. The award test's arithmetic stays the same: 30 gems plus 1 taken plus 120 from the two awards is 151, which buys 7 credits and leaves 11 gems. With 5 credits already held, though, the expected `PP_CONTINUE` goes from 7 to 12. After Try Again spends one, it goes from 6 to 11. I am rewriting the comment to say "7 more credits than the 5 held". That ties the expectation to the starting value of 5, so if `continue_begin` ever changes, those numbers must change with it.

The tests should pin down three things: the exact scene name on return to the menu, the exact credit counts before and after a continue, and the kept gem total after quitting through pause. The other `StartLevel` callers now also begin with credits. Any test that checks `PP_CONTINUE` or depends on having no continues probably needs a look too.